The eidolon rebirth test only covers an eidolon with nothing raised on its promote panel. It should also cover the case where a skill was raised before rebirth: that skill stays, and its gold is not refunded. This matters so rebirth never hands back gold for skills it keeps.

Today the rebirth test opens the lineup companion's promote panel and goes straight to the rebirth panel through HeroWorld.OpenRebirth(10001). So it never touches the promote skill row, and nothing checks what rebirth does to a skill raised with gold. I want the helper to take an optional promote-row name. When it is given, the helper records KnapsackManager's coin count, clicks that row under PromotePanel/promote_rows, and waits with World.FramesUntil until the coin count changes. Only then does it click promote_rebirth_btn. The default is null, so other callers keep their current behaviour.

I prefer this to a separate helper or inline clicks in the test because the panel path and the LV.5 check already live in OpenRebirth. Waiting for the coin change confirms the skill was actually bought before rebirth.

The test comment now states the expectation. Assertions that the skill level remains and that the refund leaves out that skill's gold still need writing or a check further down the test.